The PostgreSQL schema-comparison registry that maps object types to their difference creators is very hard to read. Most entries ("Constraint", "ForeignKey", "Function", "Index", "Table", "View" and others) point at classes with meaningless names such as bRmO or SRmL. Nobody can tell which class handles which object type without tracing each one. Every entry should name a creator that says what it compares. The mapping must not change: each key keeps the same handler, and Function, Procedure and TableValuedFunction still share a single creator.

The registration method calls RegisterDifferenceCreator once per object-type key with a factory lambda. A few entries already use readable classes: PgSqlCheckConstraintDifferenceCreator, PgSqlColumnDifferenceCreator, PgSqlDatabaseDifferenceCreator and PgSqlUniqueKeyDifferenceCreator. The rest use opaque identifiers. Function, Procedure and TableValuedFunction all build the same SRmL. The creators themselves are declared with descriptive names, for example FunctionDifferenceCreator, ConstraintDifferenceCreator, IndexDifferenceCreator, SequenceDifferenceCreator, StatisticsDifferenceCreator and MaterializedViewDifferenceCreator. Their shared base and helpers are also being renamed, to PgSqlBaseDifferenceCreator with StartVisiting, Visit, ListsAreEqual and IfTrue. So the registry is the piece still speaking the old vocabulary.

I want each factory to construct the descriptively named creator and nothing else. Every key stays paired with its current handler. The three function-like keys keep sharing FunctionDifferenceCreator, which carries the PgSqlFunction comparison logic. I could drop the string keys or generate the registrations from attributes, but that changes the lookup mechanism for no gain. A straight rename keeps behaviour identical and easy to review. The four entries that are already readable stay as they are.

Some names need care. The table entry becomes PgSqlTableDifferenceCreator rather than a bare TableDifferenceCreator. That is probably to avoid clashing with a same-named type elsewhere, and I still need to check it. Not all the creators sit in the iRrH namespace that this file already imports. At least one probably lives in Devart.SytaTor.PostgreSql.Comparison, so I need that using directive. I must also confirm that every renamed type still has an internal constructor taking the options argument.

A test should resolve each registered key and assert the concrete creator type. Function, Procedure and TableValuedFunction must all yield FunctionDifferenceCreator, Constraint must yield ConstraintDifferenceCreator, and so on for every key. A comparison run on a small PostgreSQL schema pair should report the same differences as before, which pins down that nothing but names moved.